Several night-scene bugs need fixing together. A perfect wave's sound replays instead of playing once. A monster boxed in on all sides throws errors. A monster slowed as it reaches the bed loses its doubled speed when the slow wears off. Smoke puffs come out white instead of varying greys. Flying paths break when the target lies left of or below the start. A level with several start and end points scrambles its paths, or fails when an end point rounds off the grid. Casey's face stays calm at low anxiety, and Game Over fails without the music emitter.

These are separate faults, but they all show up during an ordinary night, so I want each one pinned by a test that drives a real scene. In most cases the cause is a wrong number type or a missing guard. For the flying pathfinder, `FlyingAStar` sizes its array from the signed `horiz` or `vert` and loops up to those signed values. When the end lies left of or below the start, the distance goes negative or the loops never run. The step direction already uses `Mathf.Sign`, so only the counts and bounds need `Mathf.Abs`. My theory covers both branches: (5,4) to (1,1) goes through the diagonal-then-straight-in-x branch, and (5,6) to (3,1) through the straight-in-z branch. Each case should give a path of length max(dx,dz)+1, with the end on top of the stack and the start at the bottom.

For several starts and ends, `RecalculateSeenPaths` writes `paths[i]` and `oldPaths[i]`, but the slots are laid out as start-major with one entry per end point. With two starts and two ends, start 1's rebuilt path lands in start 0's second slot. Indexing by `i * endPoints.Length` keeps each start's first-end slot where it belongs and leaves the other slots as `RecalculateMonsterPaths` stored them. Also, an end point at x 11.6 rounds to a column that is probably past the grid's edge. Clamping to `GetUpperBound` is gentler than rejecting the level, and the same clamp is needed where `NightManager` seeds the prev dictionary from `endPoints[0]`. The test builds a second `GridManager` while it is inactive, so its arrays can be set before it starts, and checks that the last z values run 4,1,4,1 and that slot 2 begins at (0,7).

When a monster is boxed in, `RecalculateCurrentPosition` probably returns null, and `currentPt.next` then throws. Treating a null current point like "no next point" lets the monster wait. The test occupies the 3×3 block around the walker and checks that `Player.exceptionCount` stays zero. At the bed, `speed` doubles but `oldSpeed`, which a slow restores when it ends, does not. So I double both. A bunny slowed and then sent `OnReachBed` should read 3 once the slow has lapsed, which is double the 1.5 the toy tests expect for a DustBunny.

`SmokeParticle` feeds an int from 0 to 99 straight into a colour, so every channel other than zero clamps to white. Dividing by 100 as a float gives a grey in range. The test asserts that r lies in [0,1] and that r equals b. In `AnxietyCounter`, the sprite index uses integer division, so low anxiety probably rounds down to the calm face. Casting to float before dividing lets `CeilToInt` round up, and at anxiety 2 Casey should show "Casey Worried". Game Over also calls the FMOD controller with no guard. The test destroys the emitter on the main camera and re-runs `Start` so the controller comes back null, then pushes anxiety to 10 through `BossHit` and `Increment`.

The perfect-wave sound probably replays because the smile reset in `NightManager` fires while the next wave is pending. Gating that reset on `!nextWave` should stop it. The test plays until a perfect wave, sees "playing Perfect Wave" in the state right away, and checks that it is gone 1.5 seconds later.

Beyond these tests, an achievement test for a monster alive a full minute now sits alongside. A toy rule case also changes its expected Light House value, which I should look at before finishing.